A smart part that is registered as "terminating responsible" for a workspace is sometimes shown through a wrapper instead of directly. When that happens, closing it does not trigger the terminating behaviour, and unregistering by the smart part does not remove the entry. Matching should treat a wrapped smart part and its unwrapped form as the same item.

Right now `UnregisterTerminatingResponsibleItems` removes an entry when the given item equals either the workspace key or the stored smart part. `OnResponsibleWorkspaceSmartPartClosing` fires `OnTerminatingResponsibleSmartPartClosing` only when the stored smart part equals `e.SmartPart`. Both use plain `Equals`. If the workspace hands out a wrapper around the registered smart part, or the caller registered the wrapper and later passes the inner object, the comparison fails. The closing event is then ignored and the registration is never cleaned up, which probably leaves the `SmartPartClosing` handler attached.

I'll run both sides of each smart-part comparison through `WorkspaceComposer.Unwrap` so a wrapper and its content compare as equal. I'm leaving the key comparison in the unregister method as plain `Equals`, because keys are workspaces. Unwrapping both sides covers every combination: wrapper vs inner, inner vs wrapper, and identical objects. I still need to check that `Unwrap` returns non-wrapped objects unchanged and handles null. Tests should close a wrapped smart part that was registered unwrapped, and the reverse, and check that unregistering in either form removes the entry and detaches the handler.